In the CJC compensation-source code of the GalveTo.Profile namespace, a byte local named `tmp` holds the selected source's channel number. The name hides what the value means and makes the switch on it harder to read. Rename it so its meaning is clear, with no change in behaviour.

The method takes the selected data source from `_cjcViewModel`. When the source is a `TempProcInputSubCh`, it stores the source's `ChannelNo` in a byte local called `tmp`. It builds `compSrc` from that value plus `SubCh`, then switches on it to choose a mask, such as `_sensorInputModel2.GetChannelNOkMask(4)` for case 2. The name `tmp` says nothing about what the value is, so a reader has to trace back to work out what the switch tests. I will rename it to `channelNo` at the declaration and every use, including the switch.

The method reads `ChannelNo` into the local twice, with the `compSrc` line between the two reads. The second read looks redundant, but I am keeping it so this stays a pure rename with the same behaviour. Dropping it should be a separate, deliberate cleanup. The local stays a `byte`, so `ToString()` and the case labels behave as before. No other code should depend on a method-local name. A test should confirm that `compSrc` and `compMask` are unchanged for a sub-channel source on channel 2 and for a source that is not a `TempProcInputSubCh`.